Access to the protocol endpoints of the management server is still gated by the old catch-all permission pair: PermissionTypes.Permanent together with FunctionPermissions.Instrument for reads and InstrumentControl for running actions. The rest of the server is moving to permission areas with uniform Read/Create/Update/Delete verbs. The protocol controller should follow suit. Administrators should be able to grant or withhold protocol access on its own, using the Protocols area, rather than through a blanket "instrument" grant. Viewing and running protocol actions should map onto the same verbs every other area uses.

Every endpoint in this controller is authorized with PermissionTypes.Permanent. The read endpoints pair it with FunctionPermissions.Instrument. Those are the legacy protocol-info list kept for old clients, all protocol actions, the actions for one protocol, protocols with their adapters, and the paged protocol instances. The one endpoint that runs an action on a protocol instance pairs it with InstrumentControl. So whoever holds the instrument grant can see and drive every protocol, and a role cannot be scoped to protocols alone.

The same reorganisation is under way elsewhere. Saved searches move from NGSavedSearch with Add/Edit to SavedSearches with Create/Update. Roles move from Users with GET/POST/PUT to UserSecurity with Read/Create/Update. The protocol-adapter listings now require Devices read plus Protocols read. That last change matters here, because it tells me a Protocols permission type exists in the new scheme. Putting these endpoints under Protocols keeps the adapter controller and this one consistent.

Every read-only endpoint becomes Protocols with Read. Running an action is the open question. It has side effects, so Read is wrong. It also does not update or delete a protocol definition. I map it to Create, on the view that executing an action creates a new operation, and because the old scheme likewise split it onto its own verb (InstrumentControl). Another option is a dedicated "execute" verb. That would add something to FunctionPermissions that no other controller uses, and the rest of the change sticks to the four CRUD verbs. Update is closer to a toss-up. It is worth confirming with whoever owns the role definitions which verb the UI ties to "run protocol action".

Existing roles matter. Users who reach these endpoints today through Permanent/Instrument lose access once the attributes change, unless roles are migrated. The seeding or migration of role permissions probably has to grant Protocols Read to anyone who held Instrument, and Protocols Create to anyone who held InstrumentControl. I still need to look at where that mapping lives, and whether Permanent is still referenced after this. The legacy endpoint is kept for unversioned and v1 clients. It gets the same Protocols/Read requirement, so those clients see the same permission behaviour as the newer routes.

The Swagger response attributes and routes stay as they are; only the authorization changes. If the API documentation or a generated permissions matrix lists required permissions per endpoint, that should be regenerated.

Tests should pin down three things. A caller with only Protocols Read can reach every read endpoint here but gets a forbidden response from the action-execution endpoint. A caller with Protocols Create can run an action. A caller holding only the old Permanent/Instrument grant no longer gets through, unless the migration maps it. A reflection-based test could also assert that no controller still references PermissionTypes.Permanent, which would catch stragglers.